In the results of a cooling simulation, the balance of the cooling plant only shows the chillers and the uncovered remainder. The cold and electricity from the split units are missing. Their part of the cooling demand should appear as a separate item with hourly values, placed before the uncovered remainder. Their electricity should appear as an item of grid power purchase. Without this, the hourly balance does not add up to the demand.

Today the result writer stores one series per chiller for cold and for electricity, plus the uncovered series REIHE_KAELTE_UNGEDECKT. The split rows only end up in Tab_ErgebnisKaelteDezentral as annual balances. When loading, KaeltegangLaden can fill the chiller items and the uncovered item with hourly values, but a split-unit item would have no series. So I write two extra series per run, one for the total split cold and one for the total split electricity. Each is summed hour by hour over all entries of e.KaelteDezentral across STUNDEN_JAHR. This happens right after the uncovered series. A single summed series is enough because the plant balance shows the split units as one item. If there are no split rows, I write nothing, so runs without split units stay unchanged.

The other side needs matching work. The loading step inserts the DEZENTRAL item before the uncovered remainder, and KaeltegangLaden fills it and an item of grid power purchase from the two series. The test should check that this item exists once with 8.76 MWh and that its hourly values match the split input.